The update helper runner exposes its helper path as a public property, even though only the runner itself uses it. The launcher log file likewise exposes its path and size limit, and it takes an optional clock. We want these types' public surface trimmed to what callers actually need.

ElevatedUpdateHelperRunner builds the helper path from the launcher directory and LauncherReleaseRules.HelperFile in its constructor. It then publishes the result as a public get-only HelperPath property. Inside the class the only reader I know of is the hand-over start, which passes it to Start along with the arguments. I'll turn it into a private readonly field set in the constructor and have Start read the field. A private get-only property would also work, but a field matches how the log file is being reworked. How the path is built and how the process starts do not change.

The same tidy-up applies to LauncherLogFile. Its Path property gives way to a private field, and its MaxBytes constant becomes private. Dropping the TimeProvider parameter means Write takes the time from DateTimeOffset.UtcNow. Once the property is gone, the System.IO.Path qualification is no longer needed. Before I finish I still need to find any tests or callers that read HelperPath, Path or MaxBytes, or that pass a TimeProvider, and update them. Tests should check behaviour instead: the helper is started from the launcher directory, and the log rolls over to ".old" once it passes the size limit.